The editor has no way to switch the model view to the weight, UV or additional-UV display. The renderer can already draw these modes, but nothing in the window lets a user pick one or choose the bones to show. Users need these views to inspect skinning and texture layout. The weight view in particular should be covered by a test confirming that the bones the user picks actually reach the renderer.

The main menu today holds only FileMenu, MotionMenu and the FrameBox. PmxModelEf already has a DrawMode with Normal, Weight, UV and UVA, plus SetWeightBone and UVAObject, so the form only needs a View menu that sets these and re-renders. I add the menu between MotionMenu and FrameBox, with named items built through the existing Item helper so a test can find them by key. A small SetDrawMode sets ModelEf.DrawMode and calls D3D.Render so the view updates at once. The Weight item asks for up to three bones with the existing Items/Ask dialog. At pads the missing slots, and the test expects an unpicked slot to come through as -1.

The test, in the existing test class, builds a four-bone model and stubs AskInput to pick bone 1. It clicks DrawWeight and then checks two things: DrawMode is Weight, and the effect parameters read back as WeightBone1 = 1 and WeightBone2 = -1. That confirms the selection reaches the shader and is not just stored on the form. The form is closed in a finally block, as the other tests do.